On iOS the AR camera does nothing. The iOS capture device logs "Inicializando dispositivo de captura IOS" and then returns, and start, stop and pause are empty. No camera opens, no frames reach ARToolKit, and the current frame stays null. The state stays Stopped no matter what the game calls. The iOS capture device should drive the real native camera, feed its frames to ARToolKit's native tracker, and describe the frame at its true size. Its state should follow start, stop, pause and resume. Without this, marker tracking on iPhone is impossible and app pause and resume never reach the camera.

Today the iOS capture device only stores what it is given. Initialize logs a line and returns, Start, Stop and Pause are empty, and Resume calls Start. CurrentFrame stays null and State stays Stopped. Update reports the managed isUpdated flag and clears it, but nothing ever sets that flag. The device is a shell that fulfils the capture interface and never touches the camera.

I will use the native iOS camera bindings and ARToolKit's native entry points. Their exact signatures still need a look. In Initialize I will open the camera with a preset chosen from the requested width: Low up to 192, Medium up to 480, High above that. I will pass the camera ARToolKit's update callback so the native side tracks each frame itself, with no copy of pixels into managed memory. That is why the frame will carry a width, height and texture but no bytes. I will not trust the requested width and height, because a preset gives its own resolution. Instead I will read the native frame size as two consecutive ints through Marshal. Then I set IsInitialized and move State to Initialized. Start begins capture and sets Running. Stop stops capture, releases the camera and sets Stopped. Pause pauses capture and sets Paused. Resume keeps calling Start, so resuming goes down the same path as a fresh start.

For Update I will ask the native side for the address of its one-byte updated flag. If the byte is non-zero, I raise IsUpdated and write the byte back to zero, then report and clear as before. One edge case: that pointer is only set in Initialize, so Update must not run on this device before Initialize. The ARTrackerBehaviour ordering probably guarantees that, but I should confirm. I also need to check whether Start after Stop works, since Stop releases the camera. This file needs System.Runtime.InteropServices for Marshal, and the header comment has to describe the new behaviour.

The device only builds for iOS, so tests in the editor cannot reach it. They can pin the shared contract through the dummy device: pause and resume driven by the behaviour should move the capture state to Paused and back to Running while the markers run. On a device, I need to check that the reported frame size matches the native preset rather than the requested 640 by 480.